When the app opens the lake menu or the single-lake purchase menu, the shared back button's destination gets updated, but its visible label keeps showing the previous target. The label should always name where the back button actually leads, so users aren't misled.

In MainMenu's state change, entering LakeMenu sets the LakeMenu backButton.toState to either currentState or previousState. Entering LakeSinglePurchase sets the LakeSinglePurchaseMenu backButton.toState to currentState. Nothing refreshes the label in either case, so the text stays stale. The button already has SetupLabel, and SetButtonBack.OnClick is gaining the same call after it assigns toState. That makes "set toState, then SetupLabel" the consistent pattern. I'll follow it rather than invent a separate label-sync path.

For LakeSinglePurchase the if statement has no braces today, so adding a second statement means wrapping both in a block. Otherwise SetupLabel would run for every state. For LakeMenu, the call goes after the if/else, so whichever branch picked the target, the label matches it. A test should open both menus from different prior states and check that the label matches toState each time.